The PitchResult enum and its per-member metadata need to be declared together in one dedicated file, with the attribute class and the PitchResultUtils helpers kept separately. Today this file holds only the attribute, the reflection lookup, the ToPitchResult refinement and the predicate and localization helpers, so a reader who opens it to see the enum finds helper code instead. The goal is to make each member's swing, foul, bunt and home-run flags, batted-ball type and fielder easy to read and maintain, without changing how any result is classified, refined or displayed.

This file currently contains PitchResultAttribute, PitchResultUtils.GetAttribute (a reflection lookup on the enum field named by code.ToString()), ToPitchResult, which refines INPLAY, G_FOUL, F_FOUL, BUNT_INPLAY and BUNT_FOUL into specific members from the result code and fielder, the flag predicates such as IsSwing, IsFoul, IsHR, IsBunt and IsBuntFoul, and ToLocalization. None of this is the enum itself, yet all of it depends on the enum's members and their attributes. I want the enum definition, with one attribute on every member, to live here, and the attribute class and helpers to go into their own file. That keeps the data table apart from the logic that reads it.

I move the helper code word for word rather than rewrite it. In particular I keep the reflection-based GetAttribute. The switch statements in ToPitchResult and ToLocalization suggest that the metadata could become more switch tables, but the attribute approach already lets IsGrounder, GetFielder and the other predicates share one source of data per member. Both files stay in the HRBall.DataModel namespace, so callers need no changes. The enum file has no use for System, so it can drop that using. The helper file keeps it for Attribute and AttributeUsage.

The critical edge case is coverage. GetAttribute returns null for any member that has no PitchResultAttribute, and every predicate that reads the attribute then dereferences that null. So each member needs an attribute, including the plain ones such as SWINGING_S and INPLAY, which only need the defaults. Several values in the table look odd, so I document them on the enum rather than "fix" them. G_FOUL, F_FOUL and BUNT_FOUL all name B3 as fielder. C_PF names B2, not the catcher. Only L_HR, C_HR and R_HR set HR. The group from B3_BUNT_FOUL to BUNT_G sets Swing to false, while BUNT_MISS and BUNT_INPLAY keep the default of true. GetFielder still returns null whenever the batted-ball type is None, so B, HBP, INPLAY and the other members without a batted ball report no fielder.

Member order matters, because the members take implicit integer values. If PitchResult is stored or sent anywhere as a number, reordering would silently change meaning. I keep the order B, HBP, LOOKING_S, SWINGING_S, BUNT_MISS, then the general fouls and in-play codes, the side fouls, the foul-fly outs, the grounders, liners, fly and pop-fly codes, the home runs and the bunt group. This still needs checking against the enum's current declaration and any serialized data.

Other places need a look as well. If PitchResult is declared anywhere else in the project today, that declaration has to go, or the type will be defined twice. Any file or project listing that names the source files may need the new helper file added. Code that calls ToPitchResult or the predicates should keep compiling unchanged, since the names and signatures stay the same.

A test should check that every PitchResult value has a non-null attribute. It should check that IsSwing is false for exactly B, HBP, LOOKING_S and the bunt group, that IsHR is true only for the three home-run members, and that IsS still covers LOOKING_S, SWINGING_S and BUNT_MISS. It should also cover representative ToPitchResult mappings, such as GO with SS becoming SS_G, an unlisted fielder falling back to P_G, and BUNT_INPLAY with IFFO becoming C_BUNT_FFO. Finally, it should confirm that the integer values match those recorded before the move.